The traverseALL cleanup pass that strips joints and Rigidbodies from objects does not reliably get rid of joints. The joint has to be gone before its Rigidbody is handled. The mesh-null check also should not spawn mesh instances just to look at them.

Right now, when an object has a Joint, the loop calls Destroy on it and then moves on to the Rigidbody check. Destroy waits until the end of the frame. So when the Rigidbody is dealt with in the same pass, the joint still exists. A joint depends on its Rigidbody, so Unity can refuse the Rigidbody's removal, and the comment's stated order means nothing in practice. Switching to DestroyImmediate removes the joint at once, and the Rigidbody step then finds nothing depending on it. I am not touching Destroy elsewhere in this pass. I am only changing the joint, because that is where the ordering matters. The comment needs rewording to match.

In the counting pass, reading MeshFilter.mesh for the null test gives each object its own mesh copy, which leaks and can mark scenes dirty. sharedMesh reports null when no mesh is assigned, without that side effect. A check should confirm two things: the Rigidbodies actually disappear once the pass runs, and meshes are not instantiated during the count.